The document manager module's office template tree code still imports namespaces it no longer uses, such as the extended base classes, the constants, the general utilities and the extended entities. Each import ties the module to another project for no reason. The module should import only what it actually uses.

The model file in Source.Model.Impl imports Cyvevia.Base.Utility, Cyvevia.Bureau.Base.ExtendedBase, Cyvevia.Bureau.Constants, Cyvevia.Bureau.Data.Entities.Impl.Extend and a GlobalConstants alias. The tree view models now live in the module's own ViewModels.Impl namespace and are built on ViewModelBase and IBoundProperty from Base.Services, so these imports are probably left over. The neighbouring view model files carry the same kind of leftovers: ExtendedBase, Base.Utility, Data.Impl, the main app view models, Services, Utility and the German resources alias. I remove them so that only the module's real dependencies stay visible. I keep SetupConfiguration, Data.Entities.Impl, the module's ViewModels.Impl and the System collection namespaces.

The risk is a hidden use. An extension method from Cyvevia.Base.Utility, or an unqualified constant, can rely on one of these imports without naming it. I would rather let the build reveal that than keep the imports just in case. If something still needs one, I qualify that one use instead of restoring the whole namespace. Before dropping any project reference I still need to check the other files in the module. The check is that the module compiles, and that the template tree still builds, selects and expands as before.